The year-festival panels and several other UI views cast event identifiers to uint when they attach, detach, fire or compare events. They also cast key, which is already a uint. These casts are redundant, they clutter the code, and they hide the real types from readers. The wanted outcome is to drop them without changing how any event is routed.

In this panel, AttachEvent and DetachEvent pass (uint)FEventDefine.YearFestivalDesc to the dispatcher. OnReturnClick fires (uint)FEventDefine.BackToDeskTop. OnFireEvent switches on (uint)key, although key is already declared uint. The switch uses FEventDefine.YearFestivalDesc as a case label with no cast. That only compiles against a uint switch if the member is a constant implicitly convertible to uint, so FEventDefine probably holds uint constants rather than being an enum. If so, every cast is a no-op. I want to confirm that declaration before removing the casts.

The same pattern runs through the other year panels, the spring festival panel, the share views and the fight-fail screen. I plan one mechanical sweep and no wrapper helper, because the dispatcher signatures already take uint and a helper would only add indirection. Nothing in behaviour should change. A test should check that the panel still registers for YearFestivalDesc and that UpdateDescInfo runs when that event fires, so the event keys still match after the casts go.